The forms in the finance master module set up their toolbar buttons by passing bare integer positions into the shared image lists, such as 0, 1, 2, 3, 4, 16 and 18. Nobody reading a form can tell which icon a button will get. If the image lists are ever reordered, every form breaks silently. Button image assignments should instead refer to the standard images by meaningful names, with no change to the images any button shows today, so the setup code is readable and stays correct.

In this form's UI setup, StandardUI.SetBtnPro gets a literal index into frmImage.ImgLst32 for each button: 1 for Save, 4 for Exit, 0 for New, 2 for Delete, 3 for Cancel, 16 for Add and 18 for Remove. butLookup uses 13. The numbers carry no meaning of their own, and the same magic values repeat across many forms in this namespace. I want to replace them with the named image enums the common library uses elsewhere, cast to int, since SetBtnPro takes an int index. That means StdBtnImg32 for the standard toolbar actions and StdBtnImgNo32 for the extra buttons.

The mapping has to keep every image exactly as it is now. New, Save, Delete, Cancel and Exit map to the StdBtnImg32 members of those names. Add at 16 becomes StdBtnImgNo32.butCopyAttachment, and Remove at 18 becomes StdBtnImgNo32.butRemove, the same choices the sibling forms make. The name butCopyAttachment reads oddly for an Add button, but I keep it because it is the entry at that position, and what matters is that the icon does not change. I will check in the enum declarations that each member's value matches the old literal. I leave butLookup's 13 alone, because I have not confirmed which member corresponds to it. butExit is still set twice; that is harmless and out of scope here.

Other forms in the namespace need the same treatment, including the 16px search buttons and the horizontal Filter and Printer buttons, through their own enums. There is nothing behavioral to unit test. A check worth pinning down is that each enum member's numeric value equals the literal it replaces, so that every button renders the same icon it did before.